When an automatic test run is saved, the stored checklist record is missing the unit's identity and context: serial number, calibration date, hardware and firmware versions, equipment, and the operator. Saved results should carry these so reports and traceability work for each tested device.

Right now, before calling SaveNewWithEP3 or SaveNewWithEP4, the save path only fills cp.DTChecklist and cp.IIDTest. The checklist rows and the test ID reach the class, but the properties that describe the unit and the run stay at their defaults. So a saved record probably cannot be tied back to a serial number or an operator, and report printing after an approved test would have nothing to identify. I fill them from the form just before the save branch. The serial number comes from nudTestSNB, and I also store it in iSerialNumber. The calibration date comes from dtpTestDTC. The hardware and firmware versions are built from their two text parts, joined with a comma, and go through Convert.ToDecimal. The equipment's database ID is looked up in dtEquipments by NumeroEquipamento. The user is iIDUser.

There are edge cases. The comma join depends on the culture's decimal separator, which still needs a look. An empty version field or an equipment with no matching row will throw. A test should check that a burn-in-only run saves these fields with the serial number and user the form was given.